When an effect asks for a localized type that has no prefab, or the prefab array is missing, CreateLocalicedEffect prints a warning and then instantiates anyway. That throws or fails right after the warning. It should report the problem and create nothing, leaving callers to cope with no object.

Right now CreateLocalicedEffect checks three things: that localicedEffectsPrefabs is null, that the index from effect.localicedType is at or past the array length, or that the slot is empty. If any holds, it prints "WARNING!!! Trying to create a wrong Aura" and falls through to Object.Instantiate with that same index. A null array or an out-of-range index then probably throws. A null slot hands Instantiate a null original, and Instantiate itself throws, so gameObject.transform.parent is never set. In every case the warning is followed by an exception rather than a clean failure.

I'll return null straight after the print and update the comment to match. The method already returns a GameObject, so null is the natural "nothing created" result, and it needs no new API. Callers that use the result still need a look, since they may assume it is non-null. A test should give a type index past the array end, and one for an empty slot, and expect null with no exception. A valid type should still be instantiated and parented to this object.